In the gallery, when building a drawing's sprite fails (probably because the upscaled image is larger than the OS allows), the code reloads the original texture. That entry still shows the prefab's own placeholder sprite, not the drawing. Failed entries should show the original canvas so every drawing in the gallery is recognisable.

Each gallery entry is instantiated from dibujoPrefab and gets its Image. If Sprite.Create throws, the handler's comment blames a resolution higher than the OS permits, and the handler calls cargarTexturaOriginal(miniatura). The handler then only reassigns the local texture, so imgDibujo keeps whatever sprite the prefab came with. The comment above the instantiation even records this. The fix is to also build a sprite from the reloaded texture in that fallback and assign it to imgDibujo. I give it miniatura.name, the way the normal path probably names its sprite, so lookups by sprite name keep working.

I size the rect from miniatura.texture's width and height, since the original texture has those dimensions, with a centred pivot. The fallback Sprite.Create is not guarded. It is assumed to succeed at the original size. I also rewrite the stale comment to describe the new behaviour. A test should force the first Sprite.Create to fail and check that the entry's sprite is built from the original texture and carries the miniatura's name, not the prefab default.